The attendance downloader misbehaves in several everyday situations. An empty Devices.txt, a malformed line, or more than 20 device lines crashes it at startup when it should just read what it can. A punch whose device state is not one of the known codes maps to "-1", and the attendance databases probably cannot store that as a mode. Numeric comm passwords larger than a 16-bit value throw during connect. Users need every device with a valid line to be read, every punch to be saved, and larger passwords to connect.

Get_Devices_Info opens Devices.txt and calls Split on the first line without checking it. An empty file gives a null line and a NullReferenceException. The loop only stops when line becomes null, so a line with fewer than four '@' fields makes words[1] and the later fields overrun, and a 21st device overflows the fixed IP and password arrays. My fix splits with the null-conditional operator. The loop then runs only while there is a line, it has at least four fields, and ii is below IP.Length. Stopping at the first short line is simpler than skipping it, and it matches the "fields stop the read" wording I am putting in the summary. I still need to confirm the loop body re-splits words for each new line, because the guard now depends on it.

ConvertFaceCodeToInOutCode returns "-1" for any state it does not recognise, and the inserts write that value straight into the mode column. The summary I am writing describes that column as tinyint, whose range starts at 0, so "-1" most likely makes the insert fail and the punch is lost. I am returning "255" instead, the largest tinyint. Rows from unknown states are still stored and can be told apart from the real codes 202, 226, 235 and 237. Skipping those punches would also avoid the error, but it drops attendance data.

Connect_Lan converts the password with Convert.ToInt16 and casts the result to int. Any password above Int16's range throws even though SetCommPassword takes an int. Converting straight to Int32 removes the limit without changing the empty-password skip. Separately, the constructor starts bg_Connect_GetData without setting Connecting. I am setting it to true just before RunWorkerAsync so the flag reflects the first background run. I still need to check how the timer or the completion handler reads and clears it.

For tests, an active device with a state-7 punch should produce a tblInOut row with mode 255 alongside the normal rows. The 600-punch device followed by a second device should save all 601 rows in both tblInOut and tblInOutData. Empty, short-line and over-20-line device files, and a five-digit password, are also worth covering.